An effect whose row in the effects table gives an empty technique has no test coverage. The wanted behaviour is that such an effect still draws with its first technique. This should be pinned by a test so the fallback cannot quietly break.

The material tests register effects through TestAssets.AddEffect, which has always written technique="T" into the effects.xml row. Because of that, no test builds an effect whose table row leaves the technique empty. The fallback, where StdEffect keeps the first technique of the .fx file, is therefore never exercised. I am making the helper take a technique argument that defaults to "T", so every existing caller still gets the same row. Then I register "J10Default" with empty declarations and an empty technique before the world runs. The table is read when the device is created, so registering first matters.

Inside the run, I fetch the effect by name through EffectManager.GetEffectByName and call Begin. I assert that CurrentTechnique.Name is "T", the only technique in the blank .fx, and then call End so the effect state is left clean for the material checks that follow in the same callback.